The UDM readers use MaterialType member names that are inconsistent or unclear, such as IShapeND, Unknown, UDMT, Nd and MaterialsCShapeUDM. They should use one clear naming scheme, so the switch cases say which UDM shape each row becomes and placeholder rows read clearly as null materials.

The I-shape reader switches on matType. The IShapeND case builds a UDMIShapeND from the full set of columns it has read. The Unknown case builds a UDMIShapeND that keeps only weight and max length and puts zeros and empty strings in place of the dimensions, grade and treatment. The enum members are being renamed to a UDM-suffixed pattern across the readers: CShapeUDM, TShapeUDM, DimensionalLumberUDM and RectangularUDM. So here IShapeND becomes IShapeUDM and Unknown becomes NullMaterial. "NullMaterial" names what the placeholder row is. "Unknown" suggested a failure to classify the row.

This should be a pure rename. The byte values must stay the same so the stored MaterialType bytes still map to the same branches. I will update the comment on the NullMaterial case so it matches the new name. Any other code that uses these members still needs a look. A test should check that the IShapeUDM and NullMaterial bytes produce the same objects as before, and that a NullMaterial row still yields the zeroed joist.